On Mono under Linux, the main menu's favourites button starts お気に入り実行.exe, but the launcher does not come up properly: it cannot find its .config and so its dllmaps. The same happens when the main screen starts ライブラリ管理.exe. Both companion programs should start and keep running.

Right now the handler in メインメニュー builds the launcher's path by gluing 実行フォルダ名, a backslash and "お気に入り実行.exe", then hands it to Process.Start. On Windows that is fine. Under Mono, though, the runtime locates a program's .config, where its dllmaps live, only from a path joined with "/". With a backslash in it, the launcher starts without its dllmaps and probably dies soon after. The fix is to build the path with IO.Path.Combine, which uses the platform's separator. I'll leave a comment saying why, so nobody changes it back to a backslash. The ライブラリ管理.exe launch in メイン has the same pattern and gets the same fix.

For the test, I click お気に入り表示ボタン and then look for the launcher by reading each process's /proc cmdline for the Path.Combine form of the exe path. I poll for a while, because the process may take a moment to appear. Once found, it must still be alive after a couple of seconds; that check catches the early crash. Then I kill it so it doesn't linger.